The print manager can prepare a job and finish one, but nothing between those steps sends the laid-out document to the chosen printer. Printing needs a step that takes the prepared FixedDocument and the layout direction, applies the driver settings from preparation, and submits one job with the requested copies, the job name and the right page orientation. The caller must be able to await it, learn whether the user cancelled, and see any writing error. When debug print output is on, each job should also be saved as an XPS file so output can be checked without paper.

Today PreparePrint sets up _pic and _printingInfo, creates the debug directory at _prtDebugPrintDirPath when debug printing is on, and logs its end. FinishPrint runs afterwards. No method here sends a document to a queue. Another file drops its EPPlus.Print using, so the print path is probably being brought together in this class. I will add a method that runs between the two and returns a Task of WritingCompletedEventArgs, so the caller can await the outcome.

The order of steps matters. I call _pic.SetToDriver() first and only then open the PrintServer and the queue for PrinterTypeValue, so the queue's UserPrintTicket already carries what the driver was given. On that ticket I set CopyCount from Pages and set PageOrientation to Portrait or Landscape from isVerticalLayout, because horizontal layouts are built with width and height swapped. The job's Description is JobName. I submit one job with a copy count instead of writing the document several times. That keeps it one job in the queue and leaves collation to the driver. If _printingInfo is null, preparation never ran, so I throw InvalidOperationException rather than print with half-set state. isApfApplied is only logged for now.

For the write I use the asynchronous XpsDocumentWriter.WriteAsync and bridge its events into a TaskCompletionSource, instead of a blocking Write. A blocking call would freeze the UI thread and give no chance to stop. In WritingProgressChanged I check IsCanceled and call CancelAsync, so a cancel takes effect at the next progress report, which is per page, and not mid-page. In WritingCompleted I dispose the queue and the server, then either SetException with e.Error or SetResult with e. A writing error therefore surfaces as an exception from the await, and a cancel shows as Cancelled on the result. Both paths release the queue. One thing still needs a look: the continuation runs on the dispatcher, so callers should not block on the task synchronously.

When debug printing is on, I bump _prtDebugPrintJobCount and write the same document to a numbered .xps file in the debug directory before sending it to the printer. A synchronous write is fine here because it is only a file. This needs the System.Printing, System.Threading.Tasks and System.Windows.Xps.Packaging usings. Callers, including the new test-printing flow that sets MediaCategoryValue on a work copy, will need to await this and then call FinishPrint. That wiring still needs checking.

Tests should cover five things. A missing _printingInfo throws. The submitted ticket has CopyCount equal to Pages and an orientation that follows isVerticalLayout. Setting IsCanceled during writing completes the task with Cancelled true. A writer error faults the task. With debug on, consecutive jobs produce 1.xps, 2.xps and so on.